Across the SelbeNo forms, calls into the shared checks and helpers wrap their arguments in casts that do nothing: text boxes cast to TextBox, controls cast to Control, values cast to decimal. These casts clutter the validation code and hide what is actually being passed. They should be removed without changing behaviour.

In this form the validation routine passes tbStockCode, tbBin and tbLot to gmdlChecks.CheckStk, CheckBin and CheckLot, each wrapped in an explicit TextBox cast. The fields are probably myControls.myTextbox instances or similar, which derive from TextBox, so the cast is an upcast the compiler already performs implicitly. Dropping it compiles to the same call and changes no behaviour. It only removes noise that suggests a conversion where none exists. The same pattern appears in the other forms, including Control casts for focus and parent assignments and decimal casts on numeric values. I'll clean those up consistently rather than only here.

The one risk is overload resolution. If a CheckStk, CheckBin or CheckLot overload takes the derived textbox type, removing the cast would pick a different method. That still needs a look in gmdlChecks before I rely on it. No new test is needed beyond a clean build, plus existing flows showing the same accept and reject results for stock, bin and lot.